When a rule runs a "notify me" action, nothing visible happens: the user never sees the message. The message, with its title, should pop up as a tray balloon from the program's notification icon. Otherwise rules meant to alert the user are useless.

At startup the app sets up NotificationIcon, wires its click and CloseClick handlers, and then creates SalesIncentives. Nothing there listens to the notify-me action in FileJugglerCore.Actions. So when a rule raises that notification, the title and message probably go nowhere in the UI. The tray icon already has ShowInfo, so the simplest fix is to subscribe to the static NotifyMe.Notification event right after the other icon handlers and show args.Title and args.Message as a balloon. I prefer this to having the core action call UI code directly, because the core library should stay free of WPF.

Rules run off the UI thread, probably on watcher or timer threads, so I marshal the call through Dispatcher.BeginInvoke rather than calling ShowInfo inline. BeginInvoke also keeps a rule from blocking while the balloon is shown. The event is static and lives for the whole app, so I never unsubscribe the handler. A test should raise the event from a background thread and check that ShowInfo gets the same title and message.